The play list, like the other list classes, exposes its lookup only through an explicit Item call. Callers can't index it directly, e.g. Plays(1) or Plays(CStr(id)), as they could with a collection. Indexing should work directly on each list, with lookup results unchanged.

Today clsPlayList.Item is a plain Public Function taking an Object index. It forwards to mcolPlays.Item. An Integer is a 1-based position, and CStr(PlayID) looks up by key. On Error GoTo wse swallows a miss, and the return falls through as Nothing. Because it is a function, the class has no default member, so shorthand indexing doesn't compile. Making Item a Default ReadOnly Property fixes that. VB only allows a parameterised property as default, and Item already takes Index, so that fits. ReadOnly keeps callers from assigning through it. The Exit Function inside becomes Exit Property within the Get. The error handling stays the same.

Existing .Item(...) calls keep working. I apply the same conversion to the other list classes (teams, players, stats, coaches, schedule and so on) so indexing behaves the same everywhere. Tests should pin down three cases. Positional indexing returns the first entry. String-key indexing finds the right play. A missing key or out-of-range position still yields Nothing rather than throwing.